The file registrar no longer lines up with the shared enumerations used for source types, media types, level-two record flags and PDF splitter colour settings. The rest of the database and view code now uses one vocabulary (Unknown, Deposition, MultiPage, Mixed, Document, AudioVisual, Segment, and so on), but the registrar still names the older members, so the project will not build. It needs to speak the current vocabulary with no change in registration behaviour. Depositions, multipage sources, mixed folders and documents should be detected, grouped, copied and flagged exactly as before.

Right now the registrar branches on media and source types throughout. It leaves out folder creation and file copying for XML depositions. It separates multipage files and groups mixed folders. It adds limits to video segments and transcripts to depositions. For image-type L1 records it sets L2 flags from the file extension and from the PDF splitter colour setting. Every one of these decisions compares against an enum member name: Undetermined, XmlDepo, Multipage, Folder, Image, Video, VideoSegment, EL2Flags.Attachment, PdfSplitterFixed, PdfSplitterInverted. The shared enums have been renamed elsewhere; the database and view code already use names like EOCMediaTypes.Deposition, AudioVisual, Clip and EOCMediaLevels.L1. So these references probably no longer resolve.

This is a naming mismatch, not a logic bug. I need to map each old name onto the member that means the same thing:
- Undetermined becomes Unknown for both source and media types.
- XmlDepo becomes Deposition.
- Multipage becomes MultiPage.
- The "whole folder, type not chosen" source type becomes Mixed.
- Image becomes Document.
- Video becomes AudioVisual.
- VideoSegment becomes Segment.
- For L2 flags, extension-based PDF/TIFF marking becomes EOCL2Flags.Scanned.
- The splitter settings Fixed and Inverted become RGB and Monochrome, setting ForceColor and ForceBW.

That last group is the mapping I am least sure of. I still need to check the enum definitions to confirm that Scanned, ForceColor and ForceBW mean what Attachment and the two splitter flags meant, and ideally that their bit values fit how the flags are stored.

I could instead add the old names back to the enums as obsolete aliases with the same values. That would leave this file alone, but it would keep two vocabularies alive in a codebase that has clearly moved to one. Casting to integer constants would hide intent even more. Updating the call sites keeps the registrar readable next to the database layer.

Edge cases need care:
- SetRelativePath uses a goto case from the Document/AudioVisual branch into the MultiPage branch. The goto label has to use the new name or the switch will not compile.
- The default for m_eSourceType becomes Unknown. The fallback when no command parameter arrives becomes Mixed, which must still send the folder down the grouping path in the prepare step. That step checks for Mixed or Unknown together.
- GroupSource still skips Deposition files and handles MultiPage ones one by one.
- The generated L1 id with a numeric suffix still passes Unknown to FormatL1ID.
- One change is probably visible to users. GroupSource builds AppendName from MediaType.ToString(), so suffixes on newly split folders will carry the new member names, for example "_Document" rather than "_Image". I should at least flag this.

Beyond this file, the other registrar-adjacent code probably needs the same sweep. That includes the source type table that GetMediaType, CheckFile and FindFromFilename work from, the register settings that hold PdfSplitterColors, and the XML deposition helpers. Any persisted integer values for these enums must stay the same, so I should confirm the renames did not reorder the members.

Tests should pin down behaviour rather than names:
- Registering a single PDF or TIFF under a Document L1 sets the Scanned flag, and a JPEG does not.
- With filenames-are-Bates on, a non-PDF page takes its Bates number from its name.
- Each splitter setting sets exactly its flag.
- A deposition folder registers without creating a case folder or copying files.
- A single-file multipage source is split.
- A mixed folder with a deposition and loose documents groups into separate L1s.
- An unrecognised single file leaves the folder with Unknown source and media types and no files.